A page can have a fixed URL with a "Password" setting, but when a visitor opens that URL through the rewriter, the page is served straight away and the password is never asked for. The site's password prompt page and its AJAX check already exist. What is wanted: until the browser holds the right password for that fixed URL, the visitor sees the site's "PasswordProtected" prompt at the same address. Once the right password has been entered, the real page shows. A wrong password, or a made-up stored value, must not unlock it. This matters because editors rely on the setting to keep such pages private.

Today the rewriter finds the page for the path and calls siteContext.LoadPage with it. It then sets siteContext.FixedUrl to a new FixedUrl built from the page and rewrites to Default.aspx. It never looks up the fixed URL's settings, so a "Password" entry has no effect. The prompt module and AjaxService.AuthenticateFixedUrlPassword already exist, but nothing sends the visitor to them.

Before loading the page, I plan to look up the fixed URL for the page's Url and its "Password" setting for the site. If a password is set, I read the "fuid_{id}" cookie the prompt's script keeps. I try to decrypt it with FormsAuthentication.Decrypt, as AjaxService probably encrypts it through SecurityManager.Encrypt. That needs a check. The page counts as unlocked only when the ticket decrypts, has not expired, and its Name equals the setting value. A missing cookie or a failed comparison leaves it locked, and so does any exception from a malformed value. When it is locked, I serve the site's "PasswordProtected" page in place instead of redirecting, so the address stays the same. I pass "fuid=" plus the id in the query string so the prompt knows which fixed URL it is for. If the site has no such page, I answer with a 403 rather than showing the content. siteContext.FixedUrl should still describe the requested page, so I build it before swapping the page.

The test has to cover the whole path from the outside. It adds a page, a FixedUrl row pointing at it, a Password setting, and a PasswordProtected page carrying the "PasswordProtected" Login module. A first request must show "Please enter the password to view this content" and a hidden field ending in hdnFixedUrlId whose value is the new fixed URL id. That field is how the prompt's script knows what to check.

I then call the same AjaxService method the script uses, posting JSON with the correct Host header and reading "d". A wrong password must come back empty. A forged cookie value must still get the prompt. The right password must return a value that, once stored as the cookie, makes the page show "Secret Si7" and no prompt.